When the server's store changes after a client has set up a sync but before that sync runs, the client does not end up with a rebuilt local database. It should rebuild, finish the sync, and show the same open work items as the server.

Right now the catch around the sync passes every exception to ExceptionHandling.HandleException. When the server epoch changes mid-sync, the resulting SoapException, SqlCeException, SyncException or OutOfMemoryException is probably swallowed there. SyncOrInitializeAndSync never sees it, so it cannot answer with a rebuild. I rethrow those four types when not already reinitializing (!reinit), and leave everything else to HandleException. Rethrowing only when !reinit stops a failing rebuild from looping. The rebuild path has a second problem: ReInitializeDatabase(true) runs a login sync through SetupSync, which refuses while IsSyncing is set. I clear IsSyncing first. I also clear settingUpSync before RetryReInitializeDatabase on the "Not enough storage" path, because that flag is probably left set there too.

The test logs in a driver, marks the database changed, and touches a work item on the server so there is a change to fetch. It then sets up the push and changes the server's Epoch. After that it expects SyncOrInitializeAndSync to return non-null, and the local open work item count to match ServerOpenWorkItems.